When the application exits early, the system-wide menu animation and selection fade settings it switched off stay off. This happens after the "reinstall" error or when loading the config fails. Users are left with changed desktop behaviour after a failed start. Whatever was on before launch should be turned back on on every way out of Main.

Main checks SystemInformation.IsMenuAnimationEnabled and the selection fade setting at startup and turns off whichever are on. It records those in doRedoMenuAnimation and doRedoSelectionFade so that only they get switched back on. That restore probably happens only after Application.Run returns. Two earlier error paths show a MessageBox and return straight away. One tells the user to reinstall the application, the other reports an error loading the config. Both skip the restore, so the user's system settings stay altered. Before each of those returns I'll call SystemParametersInfo with SPI_SETMENUANIMATION or SPI_SETSELECTIONFADE, each guarded by its flag, so settings that were already off are left alone. The comment should then say the settings come back when Main ends, not just after Application.Run.

A try/finally around the rest of Main would cover every exit in one place, including exceptions. I'm staying with the explicit calls at each return for now, which copies the restore into several spots. I still need to check for any other early returns or throws after the settings are switched off. A test should pin down that each error path restores exactly the flagged settings and nothing else.